The VALUE-REF of an ECUC reference value is typed to a narrow subtype union, so it cannot point at other referrable elements that AUTOSAR allows. Examples are data types, mode declaration groups and build action manifests. Configurations that reference such elements cannot be represented or navigated. The reference should accept any referrable element.

Today IEcucReferenceValue.ValueRef, and the EcucReferenceValue implementation behind it, are declared as IARPropertyDescriptor<EcucReferenceValueSubtypes.IValueRef>. Only element types that implement that marker interface can be targets. In AUTOSAR an ECUC reference can target practically any referrable, depending on the definition's destination. The fixed subtype set is therefore too restrictive. Widening the subtype interface to every element kind would be endless bookkeeping. I am retyping the descriptor to IReferrable instead, which needs the GeneralTemplateClasses using in both the interface and the class. Whether EcucReferenceValueSubtypes still has any use needs a look.

Widening the target type only helps if the targets can exist in the model. So the ARPackage element factory also has to create application primitive data types, implementation data types, data type mapping sets, mode declaration groups and build action manifests. That means adding a BuildActionManifest element. Every reader, writer and caller that cast ValueRef to IValueRef needs updating. A test should resolve a VALUE-REF to an implementation data type and round-trip it.